Every report form's Generate method pulls its values out of the output record by first casting record.Data to an object array and then casting each item to a string. In the wide analytical statement header this repeats eight times, and every other text form does the same. The noise buries the layout, which is what these methods are about. Generate code should index the record's data directly, and every form should produce exactly the same text as today.

This header form fills eight data slots, 0 through 7, in its Generate method. Slots 0 to 2 go on the title lines, with the operator at column 186. Slots 3 and 4 hold the plant number and name. Slots 5 to 7 sit at column 240, beside the separator and column-number rows. Each slot is read as (string)((object[])record.Data)[i]. The array cast is there probably because record.Data is not typed as an array where the forms read it, so every form has to claim the shape again. One comment elsewhere even says any other shape throws on the cast.

I could keep the casts, or add a small helper that pulls a string out by index. Both leave the real gap in place: the record does not say that its data is an indexed array. I will make record.Data indexable where it is declared, which other files have to change for, and then drop the object[] cast in every Generate. The per-item string cast stays, because the items are still objects and TextField wants a string.

The column positions, widths, alignment and literal separator strings must not move: 186, 240, the 240-wide separator rows and "|U" at 238. Read stays as it is. Two things behave as before. A non-string item still fails at the string cast, and a record with fewer than eight items still fails on the index. Data that is not an array at all will probably be caught where the record is built, not inside Generate. I still need to check every place that builds an OutputRecord or assigns Data. A test should render a sample eight-item record through this form and a few others, and check that the output matches what they produce today, character for character.